The missile guidance code works out squared distances to nearby point-defence clouds and to threats using the double-precision vector helper, although the positions involved are ordinary single-precision world-space vectors and the result is kept as a float. This probably fails to compile or quietly converts precision, either of which gets in the way of missiles behaving and building reliably. The distance checks should use plain single-precision math.

In MissileProjectile there are three spots that measure a squared distance. One skips friendly point-defence clouds and measures the distance from pd.pos to the missile's posWS. The other two first skip threats behind the missile, then measure the distance to a threat's rigidbody centre of mass or to a target's position. All three compute a Vector3 difference and pass it to Vector3D.SqrMagnitude, then store the result in a float. The point-defence cloud exposes pos as a Vector3, and threatPos is declared as Vector3, so the argument is single-precision. Feeding it to the double-precision helper needs an implicit widening. The value would then probably come back as a double that cannot go into a float without a cast, so this likely does not compile, or at best converts back and forth for nothing.

The fix is to call Vector3.SqrMagnitude in all three places. Everything stays in world space relative to the floating origin. I won't switch posWS to absolute Vector3D coordinates, because these comparisons are local and float precision is enough. The comparisons against prevSqrDist and prevRangeSqr keep their meaning. The weapon tests that fire missiles should pin this down: a missile should steer away from the closest hostile point-defence cloud and pick the nearest threat in front of it.